The shared settings class that holds the clinic's tax rate, tax type, rounding modes, insurance and card settings has the unhelpful name `ag`. Every caller reads as `ag.GetTaxRate()` or `ag.TaxType.OutTax`. That tells a reader nothing, and tax code is easy to misread. The class should get a name that says what it holds, and every caller across the project should use it. The goal is clearer code that is easier to maintain, with no change to how tax is calculated or shown.

In the karte panel, the load handler reads the tax rate and tax type from `ag` to decide how to show the percentage. The total calculation also calls `ag.GetTaxType()` and, only when the type is `ag.TaxType.OutTax`, applies `ag.GetTaxRate()`. It either truncates the gross with `Conversion.Fix` or rounds the net half away from zero and adds the tax part from `woo`. None of that logic is wrong. The trouble is only the name: `ag` hides the fact that this is clinic-wide configuration, so each call site needs a lookup to understand.

I'm renaming the type itself to `ClinicSettings` rather than adding an alias or a wrapper class that forwards to `ag`. A wrapper would leave two names for the same state, and callers would drift between them. The nested enums `TaxType`, `RoundTypeByInTax` and `RoundTypeByOutTax` come along with the type. So every qualified use such as `ag.TaxType.InTax` in switch cases, comparisons and field defaults has to change too. The same goes for fully qualified `global::w.ag.` references in the `EvviZo` namespace and for doc comments that mention `ag.O()`. Members with unclear names like `xja`, `q`, `xkf`, `O` and `W` keep their names. Renaming them is a separate job.

This is a pure rename, so the evidence is a clean build with no remaining `ag.` references to the settings class. A quick search for `ag.` catches the stragglers, but I need to look at each hit, since short names like that can collide. Tests should pin the existing numbers unchanged: 1000 at 0.08 out-tax gives 1080, 999 gives 1078, and in-tax 1100 at 0.10 gives 100.